The first-person controller has no proper swimming behaviour. A first-person player switched into swimming mode should move forward with the usual move input, stay level in the water without sinking, and get an upward stroke from jump, as other avatars can already swim.

I want a test that pins down first-person swimming. The spawn point is `Vector3(0, 5, 0)`, so the player starts in the air. The test asks `TrySetMovementMode` to switch into `TORLERIA_MovementMode.Swimming` and expects it to succeed. Holding W for 50 frames should bring the rigidbody's z velocity to about 5. Vertical velocity should stay at 0 to two decimals, so gravity must not be pulling the swimmer down. After one frame of space and one more frame, y velocity should be about 6, which means jump is a stroke that gives upward speed and does not simply do nothing.

I put this in its own test class next to the existing swimming tests. That way it exercises `TORLERIA_FPVController` through the same `ModesScene` helpers instead of the other controllers. The controller code probably needs a swimming path that turns move input into horizontal speed and handles jump as a stroke. That still needs a look. The 5 and 6 come from whatever the default swim and stroke speeds are, and I need to check those defaults before relying on the numbers.